On start, the app never asks the server for its first data flush. Until some other code requests one, the initial server call and the first OnDataReady/OnServerSync notifications do not happen. Starting the app should trigger the first sync on its own, so a fresh start is ready without any extra step.

The app's start routine calls startApp() and stops. Nothing sends the first request, so initialServerCallDone stays false until a caller runs ServerHandler.Instance.RequestDataFlush(). The ServerSync test covers this up by starting the app, advancing frames and then asking for the flush by hand. I want App to request the flush itself right after startApp(), so that the answer to that request is the first sync. Calling it from App keeps the start order in one place, and the class summary should now say this.

The tests need to change to match. In ServerSync_FirstRunsTheInitialUpdateThenTheRegularOne, the recorder has to observe before StartApp, and the manual flush call goes away. The test should check that initialServerCallDone is false straight after start, true after one frame, and that OnDataReady arrives before OnServerSync. In the earlier test, the recorder now probably also catches the first sync's OnDataReady. It should expect two entries and check the deferred one's frame at index 1.